In an infinite-patience level, customers' patience timers start running again after a null-tag unpause, such as when the level resumes after a pause. The level-wide "customer" pause has to survive any untagged unpause, and callers should not have to remember to re-apply it.

Right now Timer.Unpause lifts a paused timer whenever the tag passed is null or equals the timer's own tag. So a plain UnpauseTimers(null) also clears a "customer" timer that should stay frozen for the whole level. LevelManager works around this on resume by calling PauseTimers("customer") again when the sub-level has InfinitePatience. That patch depends on every caller knowing to do it, and it re-pauses the timers after they have already been lifted. I would rather have the timer respect the tag's flag itself. The per-tag flags in universalPauseStates already let later timers start paused, so I can reuse them. A null-tag unpause should skip a timer whose own tag is still flagged as paused. An unpause with a matching tag still lifts it.

With that in place, the re-pause in LevelManager can go. The comment at level start also needs to change, because UnpauseTimers(null) there will no longer clear "customer". Whatever clears that flag when a new level loads probably needs a look. One edge case: a timer with a non-null tag that has no entry in UniversalPauseStates. I need to confirm the indexer handles a missing key rather than throwing. A test should check three things: a "customer" timer stays paused through a null unpause while its tag is paused, it resumes on Unpause("customer"), and an untagged timer still resumes on null.